On the profile leaderboard, pressing the "my position in my state" button lists the state leaderboard but does not mark which row is the logged-in player. The player's own row should be highlighted, using the flag the server sends for the current user, so players can find themselves.

In the UI controller, the state-position branch hides the items, sets BackItems to point 3 and, when ProfileData.Logined is true, calls CommandGetPlayerLeaderboard(0, ShowItems). ShowItems only renders the list, so the player's row looks like every other row. There is probably already a callback that renders the list and also marks the current user's entry from the server's "this is me" flag, likely ShowMyPos, used for the other my-position view. Passing that callback instead is simpler than copying the marking logic into ShowItems or matching rows by user name on the client, which would go wrong if two players share a name. The logged-out branch stays as it is.

The test logs in as Sara and goes to the profile. It opens the leaderboard, clicks showMyPositionInStateBtn and dumps the screen. It should pin down that rank 1 is followed directly by the userNameTxt "Sara" under itemParent/itemPrefab(Clone). Carriage returns are stripped so line endings do not affect the check.